Several dialog-hiding calls in TitleScene end in a stray doubled semicolon, and a similar stray semicolon sits in PhotonManager's next-turn code. They compile but look like typos and clutter the code. Clean them up so the statements read normally, with no change in behavior.

In TitleScene, three hide routines end their DOScale tween chain with ";;". Two are the anonymous OnComplete callbacks that deactivate mPrivateRoomDlg or mPrivateRoomJoinDlg, and one is hideQuitDlg, which passes onQuitDlgHideComplete. The extra semicolon is an empty statement. C# accepts it and the compiled behavior is the same, but readers may wonder whether something was dropped there. PhotonManager has the same thing in the skip-next branch: "Player nextPlayer = curPlayer; ;" before a trailing comment. The fix is to delete the extra semicolon in each place and leave the tween durations, callbacks and comments exactly as they are.

I considered a wider formatting pass, such as the stray space before parentheses or the mixed tabs and spaces, but that would bury this small fix in noise, so I keep the scope narrow. There is nothing to test beyond a clean compile, since an empty statement has no runtime effect.